When every enemy on a dungeon floor has been killed, the award only gives experience and a notice. It should also give loot: a healing potion and a sword, made at the rank of the player who earns it. Clearing a floor should feel worth the effort, and the award manager can already hand out loot, but nothing is set up to use that.

Right now LootData builds the potion and sword prefabs and puts them in the gauntlet manager's StartingPlayerLoot. GauntletData sets up the enemies-killed AwardSettings with an AwardId, a map flag property and notice text, but no LootTablePrefab, so the award carries no loot. I want a LootTable holding the same potion and sword, built once, and reachable by GauntletData so it can set enemiesKilled.LootTablePrefab.

The simplest route is a static FloorAwardLoot property on LootData with a private setter. I fill it inside the setup method right after the starting loot is assigned, so the potion and sword already exist, and I make the table with GauntletData.NewPrefab under the same prefabs transform. I reuse the existing prefabs rather than creating new item prefabs; I think that is fine because a loot table only lists prefabs. The catch is order: LootData's setup has to run before GauntletData builds the award, or LootTablePrefab stays null. That needs checking at the boot call site. Making the items at the player's rank is probably handled by the loot table or award manager, which also needs a look. A test should check that clearing a floor gives the player one potion and one sword along with the experience.